In the curve tools tests, the check that a keyframe built with separate left and right tangent modes keeps both of them reads each side with a bare 0 or 1. A reader cannot tell which side is which. The test should name the side it checks so its intent is clear.

The test GetNewKeepsBothModesAndTheBrokenBitAndSteppedIsInfinite builds a key with KeyframeUtil.GetNew using Smooth and Stepped. It then asserts what GetKeyTangentMode returns for index 0 and index 1. Those literals only make sense if you already know that 0 is the left (in) tangent and 1 is the right (out) tangent. The later asserts on inTangent and outTangent depend on that same mapping. I want the test to say which side it means by using the existing TangentDirection enum, cast to int because GetKeyTangentMode takes an int.

Changing GetKeyTangentMode to accept the enum directly would be cleaner, but it touches production code and its other callers, and that is out of scope for a readability fix in one test. The cast only works if TangentDirection.Left is 0 and Right is 1. That is probably true, but I should check the enum before relying on it. The test's behaviour does not otherwise change. It still pins Smooth on the left, Stepped on the right, the broken bit, a 0 in-tangent and an infinite out-tangent.